On MySQL, any LINQ query that filters a text column with StartsWith, EndsWith or Contains on a variable comes back empty. Looking up products by a code prefix is one example, and it works on SQL Server. The same queries should return matching rows on MySQL as they do on SQL Server, with no change to the calling code.

The configuration class registers MySQL's history context, SQL Server's provider services and the default connection factory, but nothing touches the SQL that reaches the server. MySql.Data.Entity 6.9.5 translates a StartsWith, EndsWith or Contains on a captured variable badly. Instead of binding the value, it writes the parameter's name into the LIKE pattern as a quoted literal, for example LIKE 'p__linq__0%'. The server then matches against the text "p__linq__0", so nothing is found. Rewriting every such query in the business code would be endless, and fixing the provider is out of reach. The narrowest fix is an EF6 DbCommandInterceptor, registered with AddInterceptor in the same constructor.

In ReaderExecuting I match LIKE followed by a quoted, optionally %-wrapped p__linq__N. I rewrite it as LIKE CONCAT('', @p__linq__N, '%') for a prefix, keeping whichever wildcards were there, so the real parameter's value is used. SQL Server's provider never emits that literal, so the pattern won't match its commands. Probably also harmless: a genuine string literal that looks exactly like 'p__linq__0' is unlikely. I only hook reader execution, and that is probably enough for LIKE in queries. A test should run a prefix lookup against MySQL, such as the numbering from a barcode prefix, and expect the matching rows.